The rcon client no longer builds against the current SDK helpers. The two login paths hash the password through different routes: one through an older MD5-specific helper, the other through the generic hash helper using an MD5 enum member name that no longer matches. The packet class's random generator also needs an unambiguous type. I want both logins to use one hashing route and the class to compile, with the same hashes sent as before.

The banner-based Login builds its response by calling Misc.MD5.GetMD5HashString on the banner concatenated with the password, then writes "A" plus that hash. The challenge-based authentication already goes through Misc.Hash.GetHashString, but passes Misc.Algorithm.Algo_MD5, which probably no longer matches the enum's member. Both problems point the same way: keep Misc.Hash.GetHashString with the enum's MD5 member at both call sites. The input strings stay exactly as they are, banner plus password in one case and "challenge:password" in the other, so on the wire only the hash routine differs. The unqualified Random in RconPacket probably now clashes with some other visible name, so I qualify it as System.Random, still seeded from DateTime.Now.Millisecond.

The risk is the output format. Servers compare hex strings, so the generic helper must produce the same hex casing and layout as the old MD5 helper did. That still needs a check. A test should hash known inputs such as "abc:pw" and a sample banner plus password, and compare the results against the known MD5 hex digests, in the exact string form the servers expect.